The explain canvas turns input values into text through a chain of numeric type checks and conversions covering more types than it probably ever receives. Reduce it to the double and integer values it handles in practice, keeping slider-style formatting, so the rules are plain and direct.

Right now the method returns "True"/"False" for booleans. It sends any double, float or decimal through Convert.ToDouble and formats the result with "0.####" in invariant culture. It passes int, long and short through Convert.ToString with invariant culture. Anything else is treated as a string, trimmed, or turned into null if blank. The general conversions hide which types actually arrive. They also cost a widening step, and a decimal loses precision on its way to double. I plan to handle only double, formatted with "0.####", and int, each cast and formatted directly with invariant culture.

The catch is that a float, decimal, long or short would then fail the string cast and come back as null. Before I narrow this, I still need to check what the callers pass in. Tests should cover a double that rounds to four decimals, a negative int, culture independence under a comma-decimal culture, and booleans.